The test helpers for driving the WinForms screens under Mono are copied, with small differences, into several test classes. These include catching the errors that handlers let out, pressing Alt, and answering modal dialogs. They already disagree: they reach the keyboard state by two different routes, and the dialog helpers either answer only the first dialog or may count the same one twice. I want one shared set of these helpers that all test classes use and that behaves the same everywhere, so a screen test means the same thing in every file.

In this test class, `Errors` adds its own `Application.ThreadException` handler around the action. That handler runs alongside the global one that the `TestDatabase` static constructor already installs, and the global one files only the message text into `Ui.Errors`. `WithAlt` finds the keyboard by reading `XplatUI.driver` and then that driver's `Keyboard` field, and sets index `0x12` in `key_state_table`. `AnswerSearchDialog` polls every 50 ms for visible `PublicSearchFrm` windows and records their titles. The other fixture has its own `HoldAlt`, which goes through `XplatUIX11.Keyboard` and uses `Keys.Menu`. It also has its own `WithDialog`, which answers only the first form of the type it ever sees.

The drift is the real problem. There are two ways of holding Alt, two ways of spotting dialogs, and two ways of collecting errors. A test that passes in one class can mean something different from a similar test in another. `AnswerSearchDialog` adds a title on every tick while a dialog is still visible, so a slow answer could count one dialog twice. `WithDialog` uses `FirstOrDefault`, so it can pick up a non-modal form of that type left open by an earlier step.

I'll move all three helpers into `Ui`. `ErrorsOf` will not subscribe anything. It will note the length of `Ui.Errors`, run the action, and return what was appended. For that, `Ui.Errors` must hold `Exception` objects instead of strings, and the static handler must store `e.Exception`. The return type then matches the `List<Exception>` that `Open<T>` already hands out. This relies on the `TestDatabase` static constructor having run before any screen is shown. I should confirm that every class using `ErrorsOf` touches that type first. Any place that compares `Ui.Errors` entries as strings also needs a look.

`WithDialogs<T>` will answer every dialog that is `Modal` and not yet handled, each one exactly once, and return the dialogs. The bill-condition test can then assert two distinct dialogs for Alt+H followed by Preview, and exactly one when a condition is given. The other fixture's single-dialog checks become `.Single()`, `Assert.Empty` and `Assert.Single`. For `HoldAlt` I'll keep the `XplatUIX11.Keyboard` route with `Keys.Menu`. I'll drop the old null check, so a missing keyboard field fails the test loudly instead of skipping the press without notice.

One edge case is Alt staying held. `WithAlt` released it in a `finally`. With `HoldAlt(true)` and `HoldAlt(false)` as plain calls, an exception from the handler in between would leave Alt down for the next test. The other fixture resets it in `Dispose`. I still need to check whether this class has a matching reset, or whether a try/finally is needed. The timer in `WithDialogs` is created on the test thread and only ticks while a message loop runs on that thread, such as the modal dialog's. So the dialogs must be opened with `ShowDialog`, and `Modal` must be true when a tick fires.

The tests should pin down these behaviours. The search box Enter, the `Opt_Search` button and Alt+S each give exactly the `QueryError` message. Plain S and other keys give nothing. Cancelling both condition dialogs produces no message, while answering with `FID` runs the query into the error. F12 flips `IsTSSP`. E alone leaves the form open, while Alt+E and `Opt_Exit` dispose it. In the other fixture, Alt+B opens the key help only while Alt is held.